Several menu and level behaviours lack tests, and some may be broken. Reopening the energy dialog after spending a pass should bring the buy part back. Energy segments lost and regained within a second should end lit, not stay dim. Returning to the main menu should show the badge for any achievement grade reached since, and a special offer whose deadline passes while the menu is open should count down to the next offer. In a level, Escape from the buy dialog should resume play and hide the buy panel. The scope slider should accept a value set from code after being dragged.

This test class covers the menu's economy and extras, jobs M7 to M14, through their handlers. Its header comment says only that. I want it to cover two level jobs as well: the prop shop (L6) and the scope slider (L2). So the header needs to widen before the new level test goes in. Every case I am adding describes a moment when state changes while a screen is already up, or when a screen comes back. The existing tests mostly look at a screen the first time it opens, so these moments are probably where stale state hides.

For M7 there are two cases. In the first, I boot, dismiss the seven-day bonus, open the energy dialog and cancel it. Then I spend one pass with UsePlayerEnergy(1, false) and open the dialog again. The buyEnergyDialog part must be active. Whatever hid it on the first, full opening must not stick. The second case drives EnergySlider directly, with no boot. I give it an EnergyEffect carrying a UISprite, create five segments full, drop to three, and run 0.3 seconds so the fade-out is underway. Then I restore five and run three seconds. The fourth child sprite must settle at alpha 0.5 to three places, the value the test takes as lit. The edge here is a restore that arrives while the loss animation is still playing.

For M8 I boot and check that the achievement badge container starts hidden. I add one drink achievement and go into play, then come back with Escape. The badge label must read "1" and its container must be active. The same test covers the offer countdown. I set FirstStartTime to three days ago plus one second and give the second package a limitTime of 4. The deadline is read from the real clock, so I sleep the thread for 1100 milliseconds instead of just running frames, then run a tenth of a second. The special offer label should start with "23:59:5", which shows it has moved on to the next offer's deadline. This is the one timing-sensitive case. The prefix match leaves room for a few seconds of drift.

L6 needs a real level. I set the Drink count to 0, load the first LevelMode level of Region1, tap through and start the game. I call ClickUseDrink and check that gameBuy comes up. Escape must then return State_0 to GamePlayState and hide gameBuy. Checking the state alone would not be enough, because the panel could stay visible over a game that has already resumed.

The same test then opens the scope with ClickSightButton. It drags the slider with a touch that begins at (1200, 370) and moves to (1200, 300), then ends, and sets Single_0 to 0.5 from code. Single_0 is an unclear name for what is probably the slider's progress. Reading it back must give 0.5. The drag comes first on purpose, since a value held over from a drag is the likely way a later code set gets ignored. I finish by asserting no engine exceptions, as the neighbouring tests do.

The fixes behind these cases live in other classes. They probably include the energy dialog, EnergySlider, UIMainMenu's refresh on re-entry, the in-level buy dialog's back handling and UISightSlider, and each still needs a look. Alongside this, the menu tests gain a separate case for a vertical loop list that places its last item above the first when scrolled back.